Chat attachment export breaks when the backup service returns a page with no items but still gives a next-page token. The exporter keeps asking for the same page and never gets past it. An empty page with a token should simply lead to the next page, so the export finishes and later pages are not lost.

Right now the exporter copies `NextPageToken` into `request` only inside the branch that runs when `backupResponse.Result.Items` has entries. The `do`/`while` condition, though, looks only at the response's token. So if a page comes back empty but carries a token, the loop goes round again with the old token still in `request`. It fetches the same empty page again and never ends. The comment above the branch even suggests that an empty page stops the loop, which is only true when the token is also missing.

I'll move the token assignment after the items branch and base it only on `backupResponse?.Result?.NextPageToken`, using null-conditional access because that block now also runs for a null response. Parallel export and `_importMonitor.ProcessStoredIds` still run only for non-empty pages. A null response or a missing token still ends the loop as before. I'll update the comment to match. A test should return an empty page with a token and then a page with items, and check that the second request carries the new token, the items are exported, and the loop ends.